When a replay is opened and its session vehicle has no HUD data in the vehicle database, the HUD panel still gets loaded, even though there is no vehicle data to drive it. In replay mode the HUD should stay unloaded unless vehicle HUD data was found.

In the replay branch, _hudVehicleData is set from _vehicleDb.GetByMenuKey(_replayFile.Session.Vehicle).HudData, or to null when no entry matches. LoadPanel() is then called after the if/else block, so it runs on every path. Its guard's vehicle-data check returns early only when both _vehicleService and _hudVehicleData are null. During a replay, _vehicleService is probably still set, so a null _hudVehicleData slips past the guard and the panel loads without data. I'll move the LoadPanel() call inside the else block. I'll also add a clause to the guard that returns when the mode is Mode.Replay and _hudVehicleData is null. The guard is a second safety net in case LoadPanel() is reached another way.

The other HUD component has the same vehicle-data check in its guard, so it gets the same replay clause. I should check that moving the call doesn't stop the non-else branch from loading, since it may have depended on this shared call. A test should pin down that a replay whose vehicle has no HUD data leaves _loaded false, and that a matching vehicle still loads.